In the card details screen, the HTTP response from the GetCardDetails call is stored in a variable named `respons5`. The misspelled, numbered name makes the code harder to read. The variable should get a clear name and behave exactly as it does now. This is part of a wider cleanup of unclear local names across the app's views.

Right now the card details code posts form content to "GetCardDetails" through `client2` and keeps the result in `respons5`. It checks `IsSuccessStatusCode` on that result, then reads its body as a string and hands it to `JsonConvert.DeserializeObject`. The name is misspelled and has a stray number, so it doesn't say what the value is. The other views I'm tidying already use `response` for the same PostAsync pattern, so I'll use that name too. It keeps the code consistent and avoids inventing a new convention. I'm leaving `client2` and `JsonDe` alone so this change stays small.

This is only a local rename, so nothing outside the method should depend on it. I still need to check that no other `response` is declared in the same enclosing scope, since a duplicate local would fail to compile. No test is needed for a rename. A build plus a quick look at the card details screen is enough to confirm that success and failure handling still work the same way.